Interpretation ranges for the CP test can be read through the data context, but inserting, editing or deleting one fails on SubmitChanges. Maintainers need to manage these ranges through the model, and the CP interpretations report must still read them afterwards.

The id_interpretacion column on this entity is mapped as an identity with IsDbGenerated and AutoSync.Always, but no member carries IsPrimaryKey. LINQ to SQL therefore treats the type as read-only. Queries work, but inserts, updates and deletes through SubmitChanges are refused. The doc comment above the property says exactly this. The identity column is the natural key, so I mark id_interpretacion as the primary key. I drop the comment, because it will no longer be true.

I also switch AutoSync from Always to OnInsert. The identity value only needs reading back after an insert, and refetching it on every update is pointless for a key that never changes. The test should insert a range, change rango_superior, check the stored value, delete the row and confirm it is gone. Then GetInterpretacionesCP should still return results, since the report probably relies on this same mapping.